Several host test classes each keep their own copy of the same frame-waiting helper and the same cannon-readiness check, and some also carry near-identical run-playing loops. These copies drift apart and slow down new tests. The tests should share one definition of these player actions and waits.

In PhoneInputTests I have a private Until that steps EngineHost one frame at a time for up to seconds × 60 frames, and a CannonReady that reads CannonScript.hasFinishedSettingUpSoCanShootNow through a "show" command and also checks the fade and cannonAimingAllowed. HostTests has the same two helpers, and ServicesTests has Until plus an inline copy of the readiness check. I am moving these into the NewGame static class, which every test already calls to start a fresh game. The phone run loop from HostTests and ServicesTests goes there as well, as PlayRun and PlayPhoneRun.

With "using static NewGame" added, every existing call to Until and CannonReady in this file resolves without edits, so only the private copies need to go. I have to make sure nothing is left in this file that depends on members being private, and that no name clashes with NewGame.Start. The phone tests should still wait for the cannon and pass just as they did before.